When the player is near several planets, the drag applied in a physics step depends only on whichever planet comes last in the nearby list. If that planet has no atmosphere, or the player is outside its atmosphere, drag drops to zero even while the player is inside another planet's atmosphere. Drag should reflect every atmosphere the player is actually inside, so flight feels consistent wherever the player is.

In FixedUpdate I loop over closestPlanets and, for each one, add a gravity force and then assign Rigidbody2D.drag. An atmosphere planet sets drag to its thickness-times-mass-over-squared-distance value when the player is within lossyScale.x * 10 of it. Otherwise drag is set to 0, and a planet without an atmosphere also sets it to 0. Each planet overwrites the value, so only the last one in list order matters. Being deep inside one atmosphere can show up as no drag at all, purely because of list order. That is the bug.

The straightforward fix is to reset drag to 0 once at the top of FixedUpdate and have each planet whose atmosphere contains the player add its contribution. The else branches that zero drag then go away. I considered keeping the strongest single atmosphere with a max. Summing is simpler and reads naturally as "each atmosphere adds its own." Overlapping atmospheres will give higher drag than either one alone, which seems reasonable. With no atmospheres in range, drag ends at 0, as it did before. I'm keeping the distance check and the formula unchanged. A test should put the player inside one planet's atmosphere with a non-atmosphere planet later in the list and check that drag is non-zero. It should also check that drag is the sum when the player is inside two atmospheres, and 0 when inside none.